The write routine in this class keeps its padded copy of the outgoing image in a local named `KopyaData`. That mixes a non-English word into otherwise English identifiers, and readers have to guess what it means. `ClearCRLF` also ends with a stray double semicolon. I want both cleaned up: an English name that says the buffer is a copy of the data being sent, and the extra semicolon gone. The upload itself must not change in any way. This is readability only.

The write method clones `mDataToWrite` into `KopyaData` and pads it with zeros to a multiple of 8 bytes. It then walks it in blocks of `WriteBlockSize`, or `8 * (BytesLeft / 8)` for the tail, and passes it to `WriteBlock`. The local's length also feeds every `NotifyProgreesChanged` call: the one in the loop, the final one with zero left, and the one in the finally block that reports the full length. The comment above it already calls it "a copy", so a name like `DataCopy` matches that comment and says what the buffer is. The only problem is that the current name is not English.

I'm choosing a plain rename and nothing wider. `NotifyProgreesChanged` carries a typo too, and there is a Russian comment on the "S\r" send. But the method name is probably referenced or overridden elsewhere, so renaming it belongs in its own change. I'll leave the comment alone. The rename must reach every use: the clone, the `Array.Resize` by ref, the `BytesLeft` initialisation, the `WriteBlock` argument, and all three progress notifications. If any spot is missed, the code won't compile, so the compiler catches an incomplete rename. In `ClearCRLF` the second semicolon is just an empty statement, and removing it changes nothing.

Behaviour should be identical, so the existing behaviour is what a test should pin down. Padding an image whose length is not a multiple of 8 gives the rounded-up length. Progress is reported against the padded length, not the original. The final report after a failure still passes the full length twice. `ClearCRLF` still strips both '\r' and '\n'.